A few spots in the launcher's view-model code are noisier than they need to be. The self-update check passes null with an explicit delegate cast. The cancel path and the demo progress timer each hold a value in a one-use local variable before using it. I'd like these tidied so the code reads more directly, with no change in behaviour: update checking, quiet cancellation and the demo progress display should work exactly as they do now.

The update check calls SelfUpdater.CheckAndDownloadAsync with `(Func<IRemoteSource>)null` as the source argument. The cast only matters if the bare null would be ambiguous, which happens when there is more than one overload whose second parameter could accept null. Before I drop the cast I still need to look at SelfUpdater and confirm that only one applicable overload exists. If a second one is ever added, the call will stop compiling instead of silently binding to the wrong method, so the risk stays visible. The cancel helper creates a QuietCancelContext, stores it in `quiet` and uses it once. The demo timer tick computes `rem` only to pass it to Hms. Both locals add lines without adding meaning.

I'll inline all three. In the cancel helper the previous context is still captured into `prev` before the swap, and the try/finally around cts.Cancel() stays as it is, so restoring the context on exceptions is unaffected. The remaining-time expression keeps the same operands and division, and the demo stop condition is untouched. Nothing else needs to change. Existing tests for the update check, the quiet cancel path and the demo progress should pass unchanged, and that is the right check here. The only new thing worth confirming is that the build succeeds without the cast.